The lint rules, including the naming-convention rule behind GM2017, currently pull their settings from the editor module singleton and call the rewrite engine as a global static. So they cannot run, or be tested, unless the full editor module is loaded, and quick fixes cannot be pointed at a different rewriting back end. I want every rule to get its settings and its rewrite capability from one shared runtime access point that a host or a test can set up. Linting results and quick-fix behaviour must stay exactly as they are.

This rule handles naming conventions. Its Visit override exits early with default when GM2017 is set to Ignore in FeatherModule.Instance.Settings.LintRule. Further down it skips identifiers that are empty or built in, and names that NamingRule.IsNameBlocked reports as blocked. It then picks a naming rule for the token by a fixed precedence: enum members (unless the enum class is a built-in enumeration), enums, macros, constructor instance variables, functions and constructor functions, resources by concrete type, parameters, locals owned by this context, and finally instance variables. A null rule means no convention applies. The quick fix builds a GmlVariable and calls RewriteEngine.ApplyToAll with a RenameIdentifierRewriter, because the rename has to reach every script and not just the current one.

The trouble is where these dependencies come from. Every settings lookup goes through FeatherModule.Instance, which ties the rule to the editor module being live. The rename goes through a static RewriteEngine, which ties it to one fixed rewrite implementation. The other rules have the same pattern: GM2018, GM2061, GM2003, GM2021, GM2007, GM2004, GM2005/GM2046, GM2014/GM2015 and the draw-state base class all read FeatherModule.Instance.Settings and call RewriteEngine.ApplyTo. None of them can run in isolation.

One option is constructor injection of settings and a rewriter into each visitor. That would mean changing every place that constructs a rule, and those sites are probably spread across the rule registry. I haven't traced them yet. A single static access point, FeatherRuntime, that exposes Settings and a Rewriter instance keeps the rules' structure the same. Every call site becomes a mechanical substitution, FeatherRuntime.Settings in place of FeatherModule.Instance.Settings and FeatherRuntime.Rewriter.ApplyTo or ApplyToAll in place of the RewriteEngine static calls. The argument lists stay the same, including the true, true flags some of the other rules pass to ApplyTo. The host module can populate the runtime at startup, and a test can populate it directly.

Everything in this file has to move together. The GM2017 gate, the blocked-name check, every branch of the rule-selection method including the resource switch, and the rename inside the quick fix all change. If one FeatherModule reference survives, the decoupling is only partial. The precedence order has to stay exactly as it is, since the comments stress that enums, macros, functions and resources win over parameters and locals, and that captured locals fall through to the instance-variable rule. The quick-fix lambda runs later, when the user picks the fix, so it reads FeatherRuntime.Rewriter at that point and not at lint time. The runtime therefore has to stay populated for as long as the editor session runs.

Beyond this file, FeatherRuntime needs to exist with Settings and Rewriter members. The Rewriter needs ApplyTo and ApplyToAll with the signatures the rules already use. The module startup code needs to wire its settings and a rewriter into it. I still need to check whether anything else reads FeatherModule.Instance.Settings or calls RewriteEngine directly, outside the rules.

A test should set up FeatherRuntime with settings where GM2017 is Ignore and check that Visit on a ScriptExpression returns default without raising anything. It should then switch GM2017 on and check which NamingRule entry is chosen for an enum, a macro, a constructor's instance variable, a sprite resource, a parameter, a local and an unresolved name. Finally it should swap in a recording rewriter, invoke the rename quick fix, and check that ApplyToAll receives a RenameIdentifierRewriter with the expected new identifier.